The cost card's corner radius (8), the tile radius (6) and the tile spacing (60px, with a 4px gap) are hard-coded as separate literals in several files. This lets the card, its tiles and the HUD box drift apart when one value changes. These geometry values should be defined once and read consistently everywhere.

In this file the card background is built with HudShell.PanelBox(card, 8f). When the card borrows the HUD box, the code saves _hudRadius and then sets _hudBox.RadiusOverride to 8f before calling Refresh. The two 8f literals mean the same thing and should never differ. The tile backing uses a bare 6. RowWidth uses 60f and 4f and TileCenter uses 60f, which only work out because the tile width plus the gap happens to equal 60. Changing any of these values means a hunt through every file.

I'm replacing both 8f literals with CostTileRules.CardRadius. The tile radius becomes TileRadius, and the spacing math becomes Width + TileGap. The shape of the code stays the same, including saving and restoring _hudRadius. I could have centralised only the tile math, but that would leave the card radius duplicated. The comments in the layout file still say "60px" and "4px", so they probably need updating. A test should check that RowWidth(1) equals Width, that RowWidth(0) is 0, and that the radii used still match their previous values.